Several drag-and-drop and selection routines in the controls use vague local names such as `obj`, `num`, `border`, `test` and `vector3`. This makes the borehole-linking and reselection logic hard to follow. Give these locals names that say what they hold, so the code reads clearly for the next maintainer. Nothing the user sees or any program result should change.

In the loop over `listAuxDragFlow`, each element is held in a local called `obj`. Its `fromPosition` and `toPosition` are compared against the boreholes in `Main.getTerrain().BoreholesList`, stopping at the first one with a 2D distance under 0.001f. When a hole matches, its `GlobalId` is written into `from` or `to` on the same element. The element is a link between two holes, so `obj` says nothing useful, and I'll rename it to `link`.

The writes still go through `listAuxDragFlow[i]` rather than the local. I'm leaving that as it is, because whether the element is a class or a struct decides whether writing through the local would behave the same, and I haven't checked that. The rename only touches the two lambdas that read positions, and the local has no other uses.

The same pass covers the other controls. In the borehole selection setter, `num` becomes `previousNumber`, `border` becomes `previousHole` and `test` becomes `terrainPoint`. In the point-removal handler, `vector3` becomes `position`. In every case the conditions, thresholds and `First`/`FirstOrDefault` semantics stay exactly as they are.

Each new name is only a local, so it can't collide with a field. I do need to confirm it doesn't shadow a name already in that scope. No behavior moves, so no new test is needed. Building the project and running the existing drag-flow linking still has to show that `from` and `to` get assigned the same IDs as before.